The image-size-change menu handler of the stamp editor form sits among the stamp-colour handlers, away from the other menu handlers such as the information dialog and undo. It should live with them so the menu code is easier to find, with no change in behaviour.

Today Menu_SizeChange_Click stores BitMP_EditStamp's width and height in Frm_SizeChange.OldWidth and OldHeight. It then opens Frm_SizeChange with StampDataFlg and returns unless the dialog gives OK. Otherwise it saves undo data through UndoObj, passes the result of DownSampling to EditStamp_Set, and logs any exception through LogInstance. Frm_StampSeal is a partial class, so I can move the method next to the other menu handlers without touching its body. The menu's event wiring binds by method name on the same class, so it should keep working.

Once the method leaves the colour file, that file's `using static StampSeal.DownSample` is probably unused, and I will drop it. I still need to check that nothing else there calls DownSampling. The destination file must resolve DownSampling too. Whether it already has that import still needs a look, and I will add it if it doesn't.

A test should confirm the menu still opens the dialog and that Cancel leaves both the image and the undo history untouched. After OK, the image should take the requested size, and Undo should bring back the previous bitmap.